Start hangs forever when opening one of the service hosts throws. The background runner dies before it signals readiness, and the caller keeps waiting. Start should instead fail promptly and surface the original exception, so startup errors become visible rather than looking like a freeze.

Right now Start fires RunServiceHost through delegate BeginInvoke and then blocks on StartEvent.WaitOne. RunServiceHost opens every host, sets StartEvent, then waits until Stop. If Open throws, the exception escapes before StartEvent is set. The pool thread finishes, but nothing ever signals the event. The exception sits unobserved in the async result, and Start waits forever. The summary comment even documents this.

I'll keep the IAsyncResult from BeginInvoke and wait on both StartEvent and its AsyncWaitHandle using WaitHandle.WaitAny. On a normal start, index 0 wins and Start returns as before. If the delegate completes first, index 1, I call EndInvoke, which rethrows the exception from Open on the caller's thread. This avoids adding a timeout, which would guess at startup duration and throw away the real error.

There is one edge case. If Open succeeds, RunServiceHost sets StartEvent and then blocks until Stop, so the async handle shouldn't complete first. If both are signaled at once, WaitAny returns the lowest index, so a successful start is never treated as a failure.

The comment needs updating to say Start rethrows. A test should make a host's Open throw and assert that Start throws that exception instead of hanging.